Previewing some items in the explorer fails. Lists in particular do not open in the XML window, though columns do. The preview should show any document the explorer builds, as indented XML. Users need it to inspect list definitions before exporting them.

The preview handler saves `e.Doc` through `XmlWriter.Create` with indenting on and the declaration left out. The documents the explorer builds set `xmlns` as a plain attribute rather than giving their elements a namespace. The writer from `XmlWriter.Create` checks namespaces, so it probably rejects a default namespace declared on an element whose own namespace is empty. That would explain why a list document with `xmlns` cannot be previewed while a `<Field>` document goes through. I could rebuild the documents with real namespace URIs, but that touches every producer and may change what export writes. Switching the preview to an `XmlTextWriter` with `Formatting.Indented` is smaller, because it writes the attribute as it stands. I'll add a comment saying why.

`XmlTextWriter` has no `OmitXmlDeclaration` setting. A declaration probably appears only if the document holds one, so the preview output needs a check. I also need to confirm the text has reached the `StringWriter` before it is read, since nothing is disposed. The test should preview an `SPList` node and assert that the window contains `<List `, and that the status returns to Idle.